Label placement along a line labels the last point even when the line has only one point, so that point gets a duplicate label. Removing a label also rewrites a point's label list and stops searching at the first non-null list, whether or not that list held the label. Both should behave correctly.

When labels are added along a line, the code labels the points and then fetches the item at index nPntNum - 1 as "the last one" and adds another label there. With a single point, that index is 0, the same point that was probably already labelled, so the point ends up with two labels. Requiring nPntNum > 1 before the last-point block keeps one-point lines to one label and leaves longer lines unchanged. A test should check that a one-point line gets exactly one label and that a multi-point line still gets its final label.

In the removal loop over m_Mode_Pnt, the code calls Remove on the first non-null list, ignoring the result, then reassigns the entry and breaks. If that list does not hold labelName, the real owner is never reached. Using Remove's boolean result as the condition makes the loop stop only where the removal actually happened. The existing comment about breaking after the reassignment still holds. A test should remove a label that sits in a later entry.